The delete test on FormHuyou clicks the staff grid at column 1 of row 1 before picking a row in the second grid. That column may not be a dependable target for selecting the staff row. The test should select the staff row reliably so the delete scenario actually runs against the intended record.

The test opens FormHuyou and fetches dataGridViewEx1. It clicks 5 pixels inside the display rectangle of cell (1, 1), clicks the row header of row 1 in customHeaderDataGridView1, and then presses Cmd_Delete. GetCellDisplayRectangle returns an empty rectangle when the cell isn't displayed. If column 1 is hidden or scrolled out of view, the click probably lands at the grid's origin instead of on row 1. Then the wrong staff row is selected, or none, and the later delete and the checks on messages go against the wrong data.

Column 0 is the first column, so it is probably the most dependable visible target. It still selects row 1. I prefer this to clicking the staff row header, because the grid's row header may be hidden. It's worth checking that column 0 is actually visible in dataGridViewEx1. The test should then confirm that the delete hits the expected staff record.